The equip compound panel no longer compiles against the current networking and dialog APIs. It uses an old message-ID form when sending the compound request, and it passes an extra null argument to the error dialog. It should build again and behave as before: send the compound request, keep the waiting UI up until the ack arrives, and show the error text when the compound fails.

The panel builds a GamePlayer.Msg_c2s_CompoundEquip and sends it using GamePlayer.Message.ID.c2s_CompoundEquip. That nested enum no longer matches the project's message naming. Other panels address the same kind of request through GamePlayer.MsgType with an eMT_c2s_ prefix, for example eMT_c2s_PassMirrorLevel and eMT_c2s_GetDefReward. The fix is to send eMT_c2s_CompoundEquip instead. I should confirm that this exact member exists on GamePlayer.MsgType. It is tempting to guess a name, but the wrong member would still compile against a similar entry and route the request incorrectly. The send is still followed by Engine.ShowWaitingUI, and OnCompoundEquipAck is still what hides it.

In the failure branch of the ack handler, UIDialog.Open is called with the error string plus a trailing null. The other panels now call it with only the text, so I drop the null here as well. This assumes the single-argument form shows the same plain dialog. Nothing else in the handler changes. A quick manual check is enough: a failed compound should show the error string, and a successful one should follow the existing path.